The admin notification helper's work-anniversary run and its contract-end worker lookup have no tests. We need to confirm that anniversaries falling on the run date reach the notification line's worker, and that only contracts ending exactly on the given date are picked up. Without this, regressions go unnoticed.

This test class already drives the helper through the start in two ways. Start gives back the exit code and the error stream, and Run gives back a returned record. So I can call workAnniversary_V1 and getWorkers_Contract the same way the other cases do, with no new harness. For the anniversary run, I pass a fixed _runDate of 2026-12-15 and the notification line RecId 5637151101. I then expect a zero exit and the infolog entry "Hana Saleh -> Omar Khalid (9)". The 9 is probably the years of service, and Omar Khalid is probably the line's recipient. I also assert that Lina Haddad is not mentioned, so that a worker whose anniversary falls on another day is shown to be skipped.

For the contract lookup, I check both sides of the boundary. On 2026-12-31 the result should be worker 5637144581. On 2026-12-30 the Worker field should be 0, which pins down that the match is on the exact date and not a range, and that an empty buffer comes back when nothing matches. The shared data file probably still needs these workers, their employment start and contract end dates, and the notification line. That needs a look before the asserts can hold.